The lottery test in the menu tests presses the free-draw button and waits for a prize, but the draw cannot finish with the placeholder lottery page. The panel builds its prize slots from its prefab's "Content", and a blank placeholder has none, so the test fails for a reason unrelated to the lottery rules. The free-draw rules still need checking: the remaining count on the button, the countdown after a draw, the refusal while it runs, readiness once the interval has passed (and that this is saved), and no readiness once no draws are left.

Today the lottery test sets LotteryCount to 5 and Lottery to 1 and opens the page from TopBar/BtnLucky. It checks LotteryManager.Instance.IsLottery and clicks BtnStart. It then waits up to 600 frames for the count to drop to 4 and sums props and equipment levels to prove a prize was granted. After that it checks the countdown and that a second click shows "抽取次数不足". The draw step depends on TDLotteryPanel building prize slots from the children of its prefab's "Content". A placeholder page has no such children, so the draw never completes and nothing after it is reached.

I don't want to fake the prefab content or stub the panel. That would test scaffolding rather than the rules. What matters is the state a draw leaves behind. PlayAnimation sets Lottery to 0, LotteryTime to now and the count one lower, so I can set exactly that on G.P and let LotteryManager and the panel react. The draw animation and prize grant go untested. I'll say so plainly in a summary on the test and rename it so it no longer claims a prize.

The test then walks through four states, reading the button label through a small helper that returns the Text on a path. Right after opening, the label should read "免费抽取 5/5". After the simulated draw and 45 frames, IsLottery is false and the label shows a countdown. The wait for a fourth draw is 180 s, so I match 02:5x or 03:00 to allow for frames passing. The click still gives the shortage tip and leaves the count at 4. I hide TDTipPanel afterwards so the tip doesn't linger into the next step.

For the ready case I move LotteryTime 181 s into the past, just over the interval. After 45 frames the manager should flag a free draw, the label should read 4/5, and the saved "Lottery" value under persistentDataPath should be "1". That last check shows the readiness is persisted, not just held in memory. For the empty case I set Lottery and LotteryCount to 0. The old LotteryTime is already well past, yet the draw must stay unavailable and the label must show 0/5. This pins the rule that no interval revives a day with no draws left.

I set Vip to 0 at the start. The interval the test expects is probably tied to VIP level, and I don't want earlier tests to leak into it. At the end I put LotteryCount back to 5 so later tests don't start with none left. Forty-five frames seems enough for the manager's tick and the label refresh, but that's the margin I'd watch if the test becomes flaky.